TileSlot has a few local variable names that misstate what they hold. The remaining lock time is called `origin`, a block's cover is held in a variable called `block`, and a throwaway temporary is used only to call AddBlock. Readers misread these paths, especially the cover-versus-block branch on side matches. The names should say what the values are, and behaviour must not change.

When a lock overlaps, the lock method reads TimeManager.getRemainTime into `origin` and refreshes only if the new duration is larger. The name suggests the original lock length, but the value is the time left. I'll call it `remainTime` so the comparison reads the way the comment next to it describes. In the side-match handler, the result of `_connectedBlock.GetBlockCover()` sits in a local named `block`, while the else branch tests `_connectedBlock` itself. Two "blocks" in one if/else is exactly where someone swaps them. Naming it `cover` makes clear that the cover absorbs the hit and the block is notified only when no such cover is present. In the add-cover path, `tmpBlock` exists only to be handed to AddBlock, so I'll pass `BlockFactory.Instance.GetRandomBlock()` straight in.

All three edits are local renames or an inlined expression. Evaluation order and the null and `is` checks stay the same, and no other file refers to these locals. The behaviour should hold under the existing tests. A lock test that pins overlapping durations, where a shorter lock keeps the longer remaining time and a longer one raises it, would be worth having. So would a side-match test that checks a cover-implementing IMatchingAroundObs takes priority over the block.